In the question maintenance screen, CSV export writes out every row whose checkbox has ever been touched. A question that was ticked and then unticked still ends up in the file. Only rows that are currently ticked should be exported, so the user gets exactly the questions they selected. A regression test should cover the tick-then-untick case.

The export loop over dataGridView1 in the question maintenance form treats a row as selected whenever the check cell's Value is non-null. An untouched checkbox cell holds null. Once the user ticks it, it holds true, and unticking it sets it to false rather than back to null. So "not null" really means "was clicked at some point," and unticked rows get passed to MakeCsv. The fix is to keep the null check and also require the cast value to be true. Comparing against null alone is the whole bug. I keep the null guard because the cast would throw on untouched cells.

In the existing test around buttonCsvOut, I add a first export before the select-all step. It ticks row 0, ticks row 1, then unticks row 1, writes ticked.csv, and reads it back as code page 932. The test checks that 一次関数のグラフ is in the file and 二次関数の最大 is not, which pins down the false case. That is probably the row order, but I should confirm it against the fixture data. This export also shows the completion message, so the expected count of ": CSVファイル書き出し完了！" goes from 2 to 3.